A woodcutter only goes back to the storehouse when his load exactly equals his carrying limit. If the amount gathered per blow does not divide the limit evenly, the load overshoots and he keeps chopping forever. He should return home once his load reaches or passes the limit.

Drwal tests `zebrane==zebraneLimit` in two places. One is the trigger check on touching a tree tagged "Drzewo", which should send him back instead of starting another harvest. The other is inside the ZbieranieDrewna loop after each blow, which calls WyznaczCel and breaks. The existing comment already says that equality only matches when the limit is an exact multiple of the blow. Otherwise `zebrane` jumps past `zebraneLimit`, neither check fires again, and he stays stuck at the tree. Switching both to `>=` fixes the cause. The alternative is clamping `zebrane` to the limit where it is incremented, but that would silently drop wood and touch more code.

The edge cases are an exact multiple, which behaves as before, and an overshoot. An overshoot now returns him on the blow that crosses the limit. The carried amount may be above the limit, so whatever unloads at the storehouse probably needs a look to confirm it handles that. A test should use a blow size that does not divide the limit and check that WyznaczCel runs on the crossing blow. It should also check that a woodcutter already holding an over-limit load who touches a tree heads home instead of chopping.